The app configurator has grown public surface that exists only so its tests can look inside: a list of registered services, a downloading flag, and a per-service hook for receiving sections. It also carries defensive branches that make it harder to read. I want it back to a small component whose only public output is the config in use. Its tests should check behaviour the app can actually observe: saved config preferred over bundled, and a failed download that keeps the loaded config and leaves the saved copy untouched. They should not depend on internals.

Today Load clears the service list and registers services again. It reads the saved config through a wrapper that turns any exception into a warning and a null, falls back to the bundled config, and applies the result through each service's TakeSection. It starts the download only if the private _downloading flag is not already set. The tests depend on that shape. They cast Services[0] to AdMediatorACS to read its Section. They poll IsDownloading for up to 600 frames with a 50 ms sleep between frames. They make their own temp directory for the data path. They also sit in a shared "Host" collection.

I am cutting the configurator down. Config becomes an auto-property set inside Apply. Load becomes register, apply LoadConfig() ?? LoadDefaultConfig(), then start the Download coroutine. Each service gets its Section assigned directly, so Services, IsDownloading and TakeSection go away. Once they are gone, the only signal that a download has failed is the log line "AppConfigurator: config download failed (...), keeping the loaded config". The test should wait on that line. It can route Host.Log into a list, run Host.Frame until a line containing "download failed" appears or 35 seconds pass, and then assert that the line is there. Polling a flag would force me to keep a property that only the tests use, so I am not doing that.

The slimmer code has consequences to weigh. Load no longer guards against a second call, so calling it twice would register the services twice and start a second download. I need to check the callers and confirm Load runs once per component. The wrapper around LoadConfig goes away, so whether a damaged saved file is handled now depends on the concrete LoadConfig. That needs a look. The AppConfig constructor also loses its explicit null and non-JSON checks. Its header comment now says construction throws on non-JSON, and I should confirm that JsonNode.ParseJsonString really does throw.

The tests need updating as well. The two load tests merge into one that calls Start(null, log) and then Start(Saved, log), and each Start resets Host first. Obtaining a fresh data path probably moves to a shared helper, so the tests stop creating directories themselves. Dropping the collection attribute depends on how Host state is kept from clashing across test classes, and that still needs checking. The tests must pin three things. Without a saved file, the config in use does not contain "saved". With one, it does. After a failed download, the config still contains "saved", and the stored "appconfig" file still equals the saved JSON exactly.